The card context menu in the cards tree decides which entries to show through three separate Opening handlers. They are scattered among the item registrations, and the first is attached before the EtherCAT items even exist. Each one casts the selected node's tag again, and together they rely on hard-coded item positions. The visibility rules for trace configuration, RTEX download and the EtherCAT project entries should be gathered into one place that reads clearly and is easy to keep correct when menu items change. What the user sees should not change.

Right now contextMenu_Card gets three Opening subscriptions. The first is wired up right after the "运动曲线" entry is added, and it toggles Items[1] (下载RTEX配置) based on RTEXContext. The second comes after the four EtherCAT entries and toggles Items[3] through Items[6] based on EtherCATContext. The third toggles Items[0] (跟踪配置...) based on TraceConfiguration. Each handler casts treeView_Cards.SelectedNode.Tag to CardItem on its own. The result is correct, but the rules are split up, their order is arbitrary, and anyone adding an item has to track down three index-based lambdas to see what shifts.

I plan to replace them with one Opening handler, attached after every item is registered. It fetches the CardItem once and then sets the three visibility rules together: Items[0] follows TraceConfiguration, Items[1] follows RTEXContext, and Items[3] to Items[6] follow EtherCATContext. Items[2], the motion curve entry, stays always visible, as it is today. I am keeping the index-based access and not holding references to the ToolStripItems returned by Items.Add. That would be sturdier, but it means reworking how every entry is created, and the goal here is only to consolidate. The three rules are independent of each other, so putting them in one handler in a different order gives the same result. The ecat accessor and the click handlers stay as they are.

Nothing else should need to change. A test, or a manual check, should open the menu on cards with different combinations of trace, RTEX and EtherCAT contexts present or absent. It should confirm that each group of entries is shown exactly when its context exists, and that the motion curve entry always appears.